The news feed should open by itself once per session, right after the messages shown at login (the in-app messages) have been displayed and closed. It should not open while those messages are still pending, and it should not open a second time when the login messages are reported as shown again later in the same session. This behavior is behind a feature string and needs a test that logs in with that string enabled. Without one, the "once, after the login messages" rule can silently regress.

The test fixture logs in with `FeatureLogin.LogIn` in standalone mode, with `GameFeature.NewsFeed` enabled. It passes no feature strings, so the open-on-login behavior is never switched on. The existing tests open the feed and close it, checking sound settings and popup lookup through `FeatureLogin.Find<NewsFeedPopup>(Root)`. None of them covers the automatic trigger. I'll pass `GameFeatureString.NewsFeedTriggerOnLogin` to the shared login. That is simpler than building a separate fixture, though every test in the class will then run with the trigger enabled. I need to confirm the other tests don't depend on the feed staying closed.

The trigger probably listens on the event bus for "InAppsShown" on the "InApps" channel and reads a boolean payload. The new test stores one image message (id 61) and an empty viewed list, then resolves `IEventBusService` from the session. It publishes false first, waits briefly, and asserts no popup is present. This pins down that an unfinished or negative signal doesn't open the feed. Next it publishes true and waits for the popup via `Shown<NewsFeedPopup>()`. It closes the popup with `_btnClose` and waits until the popup is gone.

Finally it publishes true again and asserts that nothing reopens. That is the once-per-session rule. The waits before the negative assertions are fixed sleeps, since an absence can't be polled for. 300 ms is a guess and needs to be long enough for the UI to react. The payload shape (a bare bool) and the channel and event names have to match what the in-app system actually publishes. I still need to check that.